The HTTPS certificate expiry pending still tries to escalate to a "Critica" severity within seven days of expiry, but severities only go Baja, Media, Alta. The pending should be Alta whenever it is reported, so it fits the real scale and reaches high-priority notices.

Today `FuenteCertificadoHttps` reports an active certificate once `restante` is at most 30 days. It picks `SeveridadPendiente.Critica` when seven days or fewer remain, including already expired, and `Alta` otherwise. The `SeveridadPendiente` enum I work with has only Baja = 1, Media = 2 and Alta = 3, stored as integers, so there is no Critica member to use. The avisos summary's `CuentaUmbral` also only recognises Alta, Media and Baja and returns false for anything else. So a severity outside those three would probably be left out of the SoloAltos summary, which is exactly where this notice belongs. Since Alta is already the highest level, the fix is to always assign Alta. Adding a fourth enum value would mean touching the stored integers and every switch over severity.

Everything else stays as it is: the 30-day window, the Mexico-time date, and the two description texts, expired versus "vence el … (en N días)". I also update the comment to match. A test should pin that a certificate due in three days, one that has already expired, and one due in 20 days all produce Alta, and that one due in 31 days produces nothing.